The web map's trip list for an object (getMoves) loses trips. When an object stops and then starts moving again, the first movement packet after the stop closes the previous trip but is then discarded. As a result, the next trip either starts late or, if it is short, disappears entirely. Each trip should start at the first movement packet after a stop, so that start and stop times match the real driving day. This web-side behaviour, along with the other map data calls, also needs regression tests against a known test fleet.

In getMoves, the loop keeps the trip currently being built in mtmp. A type "0" packet on an open trip whose ldt is still MinValue marks where the stop began. A later packet reaches the branch that finalises the trip. That branch sets the duration, falling back to dt minus mtmp.dt when ldt was never set, adds mtmp to rezMoves.moves, and then resets mtmp to null. The reset is the problem. I can't see the exact condition guarding that branch here, so I still need to read it, but at least one path into it is a type "1" packet, meaning the object is moving again. That packet is the real start of the next trip. Once it is thrown away, the next trip can only begin when the loop next reaches whatever code opens a trip from null, probably a later movement packet. Its dt is then wrong, and a trip made of a single movement packet after a stop is lost.

The smallest fix is to reuse the packet that closed the trip. If its type is "1", I open a new MovePoint with dt set to that packet's time. For any other type I keep the old reset to null. This leaves every other path through the loop untouched. I could instead rewind the loop index so the same packet is processed again from the null state. That would work, but it ties correctness to how the loop advances and risks double counting. Opening the trip right at the point of closing is more local and easier to reason about.

There are some edge cases to check. When the branch is entered on a non-"1" packet, behaviour must stay exactly as it is now. The new MovePoint starts with ldt at MinValue, so the existing "start of stop" handling marks its stop later on. If the data ends while that new trip is still open, the tail handling after the loop has to close it the same way it already closes any open trip. I should confirm that this handling exists and treats a freshly opened trip correctly. I also need to check whether the 60-second minimum the test passes in still filters out very short trips after this change.

Nothing else in the signatures has to change. Callers get the same ApiMoves shape, only with correct starts and one extra trip where one used to vanish.

The tests go in the existing test class, using the shared fleet fixture. For moves, I call getMoves for Truck1 over the fixture day with a 60-second threshold and the gps type from WebServerInit. I then assert that the sequence of trip dt values equals Fleet.Truck1Starts and the sequence of ldt values equals Fleet.Truck1Stops. Comparing whole sequences catches both a late start and a dropped trip.

While I'm here, I'll cover the other map calls the same way. That means speed info and NoAuth for a null session, and sensor info via getSensorsInfo. It also means the object lists and a foreign group returning null, empty zones, and connection-loss periods on Truck2 before and after its last packet. Track sensor periods get covered with ign marked for_track. Photos get a temporary photos_dir and a check that BindPhotos places the photo on the nearest track point and stores it. Harvesters, tahographs and the terminal packet counters per visible object round it out.